Several local variable names across the avatar and tracking scripts do not match what they hold. In the avatar loader, the `ExpressionInfo` component is stored in a variable called `expressionManager`, and each blend shape binding goes into `curShapeCip`, which looks like a typo. Other scripts have the same problem with one-letter or wrong names, such as an animator named `l` or `a`, or a copy named `src`. These names slow down anyone reading or changing the code. The names should say what each variable holds, and behaviour must not change.

In `LoadAvatar`, the blendshape setup gets the `ExpressionInfo` from `avatarIk` and puts it in `expressionManager`. It then walks `expressions`, and for each morph value above zero it builds a `BlendShapeBinding` in `curShapeCip`, filling in `Index`, `RelativePath` and `Weight`. The code works, but the names are wrong. The component is info, not a manager, and `curShapeCip` reads like a misspelled "clip" even though it holds a binding. The real clip in that loop is `curClip`, so the two are easy to mix up.

My plan is to rename `expressionManager` to `expressionInfo`, which matches its type, and `curShapeCip` to `binding`. I am not renaming `curClip` or `bExpression`, because they are already clear enough, and I want this to be only a naming pass. Both renamed variables are local to this block. Nothing outside the block can refer to them, so no callers need to change. The same pass covers the other scripts: `l` and `a` become `animator`, `newMode` becomes `newButton`, `src` becomes `copy`, and `s` and `d` in `EyeTrack` become `center` and `direction`. I am leaving `r` in `EyeTrack` as it is.

The main risk is missing one use of a name, which would either break the build or leave a reference pointing at a different variable. A new name must also not shadow another local or field in its scope. No new test is needed, because behaviour is unchanged. The check is that the project compiles and that a loaded avatar still gets the same blendshape clips, with zero-valued morphs still left out.